The user-data logic hard-codes 1, 21 and 41 as the first level of each world, and the cheat tables hard-code scene indices. If world or scene numbering changes, these silently drift out of sync. All code should share one definition of those numbers.

In UserData there is a branch taken when number + 1 equals TransitionManager.I.GetCurrentLevel(). It returns null if the current level is 1, 21 or 41, meaning the first level of a world. Those numbers repeat knowledge that belongs to TransitionManager. The cheat dictionaries are keyed on raw scene indices (3, 5, 7 for worlds; 4, 6, 8 for shops) and have the same problem. I want each value stated once, on TransitionManager.

I am choosing named constants over a computed rule such as (level - 1) % 20 == 0. Nothing guarantees that worlds stay 20 levels long, and named constants read plainly at each call site. The values have to equal 1, 21 and 41 exactly, so the null return still fires at the same levels. A test should check that the first level of each world still returns null and that neighbouring levels such as 2 or 20 do not. I still need to search the project for other literal uses of these level and scene numbers.